Group and user lookups in our LDAP user directory code fail for some valid input. Searching by GUID does not find objects that exist, because the filter value we build does not match how Active Directory stores objectGUID. Group and logon names that contain characters with special meaning in LDAP filters, such as parentheses, asterisks or backslashes, produce malformed or wrong filters. Both cases should find the right directory object. The GUID doc comment should also stop claiming that AD ignores byte order.

Today ConvertGuidToSearchableGuid starts from guid.ToString(), which gives the dashed 8-4-4-4-12 text form. The loop walks that string two characters at a time and builds one escaped pair per step. With the dashes in place, the pairs drift off byte boundaries and some contain a "-". Even without the dashes, the text form is not AD's binary layout: ToByteArray stores the first three groups little-endian, and objectGUID is stored that way. The doc comment's claim that AD does not care about byte order is wrong. So the filter value should come from guid.ToByteArray(), rendered with BitConverter.ToString and with its dashes stripped. That yields exactly 32 hex characters in storage order, so the two-character loop lines up with bytes. The StringBuilder capacity of Length * 2 still covers the backslashes. I am also rewriting the comment to state the real ordering.

Separately, the group lookup and the membership check drop groupName and logonName straight into string.Format with LDAPQUERY_SEARCH_GROUP and LDAPQUERY_SEARCH_USER. A name containing "(", ")", "*", "\" or NUL changes the filter's meaning. I will pass these values through EscapeLDAPAttribute, which is probably already defined in this class; I need to confirm it covers those characters. contextInfo.LocalDomain comes from configuration, and I leave it as it is. Other call sites in the file that format these queries with caller input still need a look so they are treated the same way.

Tests should pin down three things. A fixed GUID must convert to a known "\xx" sequence in ToByteArray order, with the first three groups visibly byte-swapped compared with ToString. The output must contain no dashes. Group and logon names containing parentheses, an asterisk or a backslash must yield filters with those characters escaped, while plain names stay unchanged.